The mission start-up code, and several other scripts, still look up components the old way: by passing a type and casting the result with `as`. Instantiated objects also get a redundant `as GameObject` cast. It reads noisily, hides type mistakes until runtime, and needs a local type alias in this file. The goal is to move to the typed generic lookups with no change in behaviour.

Right now, when the mission asset's mode is 1 the spawner instantiates `avatarBaseCustom`. Otherwise it instantiates `avatarBase`, fetches the builder with `GetComponent(typeof(Builder)) as Builder`, hands it the current body's builder data, and calls `TryBuildBase`. `Builder` is only a file-local alias for `soltaLix.Builder.BuilderData`, which obscures the real type. The `as GameObject` casts after `Instantiate` are probably unnecessary, since the prefab fields are likely typed as GameObject and the generic overload already returns that type. I'll confirm this on `MnAsset` before dropping the casts. If those fields are a different type, the assignment to `avatar` won't compile.

I'll import the `soltaLix.Builder` namespace, remove the alias, and use `GetComponent<BuilderData>()`. The same rewrite goes into the other scripts that fetch `RCC_CarControllerV3` and `RefBody` with typeof-and-cast. Behaviour stays the same, including a null result when the component is missing, so the null check in `TriggerBody` still works. The new namespace import could clash with a `BuilderData` name elsewhere, so that needs a look. To test, check that both spawn branches still produce a car, and that the default branch still builds from the saved body.